In the hidden XBRL field dialog, a user can pick a taxonomy and then choose the XBRL field option instead of the value option. If they then switch to a different taxonomy, the dialog throws that choice away and the field option is no longer selected. The user's chosen mode should stay as it is when another taxonomy is picked, so they do not have to select it again.

The dialog is TDgdXbrlHiddenFieldForm, opened through TDgdXbrlHiddenFieldForm.Execute. Each taxonomy change runs TaxonomyComboBoxChange, which probably reloads the definition lists and resets the radio buttons to a default. That reset is why XbrlFieldRadioButton.Checked reverts when the user moves from "BV/RAR" to "BV/RAR 2021". The reset still needs a look in the form code. The fix is probably to keep the current radio state across the reload instead of forcing the default. The default should apply only when nothing has been chosen yet, or when the new taxonomy cannot support field mode. I have to check that last case, because keeping a mode the new taxonomy has no definitions for would leave the dialog in an odd state.

The test needs the real modal flow to run. It hooks Screen.OnActiveFormChange so the code can act on the form once it becomes active. It picks "BV/RAR", calls TaxonomyComboBoxChange, checks the field radio button, switches to "BV/RAR 2021" and calls the change handler again. It then records whether field mode is still checked and cancels the dialog. The assertions pin down two things: Execute returns false on cancel, and field mode survives the second taxonomy change. The handler is removed in a finally block so other tests are not affected. The Field reference starts as null, so this covers creating a new field, not editing one.